Several problems show up in the drive service tool's device code. While the identify blink runs on its background thread, parameter change detection is switched back on straight away instead of when the blinking ends. One operation shows its exception and then carries on as if it had worked. A device setting value of 1 (text password) is wrongly treated as SHA-1. After a set command, the restart check gives its second phase less time than intended, and when it fails the caller only sees a logged error, not a failure. Each case should report or behave correctly.

The blink method turns off ParameterChangesDetectionEnabled on the ICom found through SearchBackward, starts blinkThread and then, in an outer finally, turns detection back on. That finally runs as soon as Start returns, so detection is active again while the thread is still blinking, which defeats the point of turning it off. I am moving the re-enable into a finally inside the thread body so it runs when the blinking loop ends, including when that loop throws into its empty catch. The outer block becomes a catch that re-enables detection and rethrows, so it still runs if setting up or starting the thread fails. A single outer finally would turn detection back on too early again.

In the method around the wait message, the catch closes waitMess and calls ShowException but then falls through, so the method goes on as if nothing went wrong. I am making it return false. I also clear waitMess to null after closing it, so the finally that follows probably does not try to close it a second time. That finally still needs a look to confirm it checks for null.

The three password paths all read PARA_DSC_DEVICE[3]. Their own comment says 2 means an SHA-1 value and 1 means a text value, yet the test is greater than 0, so a text-password device is handled as SHA-1. Comparing for equality with 2 matches the comment. The fix has to go into all three copies, or they will disagree with each other.

The restart check after a set command has two problems. When the command fails, or the operating-time counter does not move, it adds an error to MessageCollection and returns, so the caller cannot tell that anything failed. I keep the error message and throw an AException with ExceptionClassification.DeviceFailure and belsaBexBaseDevice.Errors.SaveError, using the same message text, so the failure reaches the caller. The timing problem is that timeout is reduced by retryCounter, yet the second loop still measures from the original now, so it ends well before the reduced budget. I reset now before that loop. The companion method in the other file has the same flaw: it reduces GuardTime and I restart tsBegin there, and update its comment to match.

Tests should cover these points. Detection must stay off until the blink thread finishes, and must be turned back on when starting the thread throws. The wait-message method must return false after an exception. A setting value of 1 must take the text path and 2 the SHA-1 path in all three places. The restart check must throw AException when the command fails or the counter does not move, and its second phase must get the full remaining budget measured from its own start.